The print-preview tests should not reference Crystal Reports viewer types. Right now each test casts to CrystalReportViewer and reads its Content, which ties the test project to the CrystalDecisions assemblies. The tests should read the preview text without that compile-time dependency but keep checking the same things.

The safe-sheet test, the FLP-sheet test and the direct F6FLP preview test each run Ui.Get<CrystalReportViewer>(form, "crystalReportViewer1").Content. That requires a using for CrystalDecisions.Windows.Forms in every one of these files. Because of it the test project has to reference that assembly just to read the text a preview shows. I want a single helper on Ui, Preview(Form), that finds the control by its name as a plain Control and returns the text. Then all three tests call it and lose the Crystal using. Putting the lookup in one place means that if it ever needs to change, only the helper changes, not each test.

The helper reads Controls[0].Text of the viewer. This assumes the viewer's first child holds the rendered content. I probably need to confirm that against how the preview forms fill the viewer, because an empty Controls collection would throw. Every assertion stays as it is: "T1 = " plus swl, each row's description, and the fixed F6FLP header string. Those assertions are what show the helper returns the real preview text.